The attendance report page works, but its code is hard to follow. Several local variables have names that hide what they hold. A variable called `type` carries the selected month, while `type` elsewhere in the page means an attendance mark. There are placeholder names like `arr`, `i` and `days123`, and a `DateTime` named `dt` sits in a class that also has a `DataTable` field named `dt`. Please give these variables clear, accurate names so the month, year, employee list and day counts are obvious to anyone reading the code. The page's behaviour and output must not change.

The page builds a per-employee monthly grid in a table named from `TestMonthly` plus the session `EID`. `Page_Load` reads the month and year from `Session["Month1"]` and `Session["Year1"]` into two locals called `type` and `XcalenderYear`, then passes them to `bind_attendance_report`. The employee IDs read from `reader_eid` go into a field called `arr`. The code loops over it, using `arr.IndexOf(value) == 0` to decide whether to run the `alter table ... add` column statements. Those statements run only on the first employee, so each day column is created once. Inside that loop, `i` holds the numeric month. A local called `days123` holds the span of a holiday in one branch and the DATEDIFF result, as a string, in the leave branch.

The naming is the problem. `type` in `Page_Load` holds a month number. Further down, `type` is the attendance mark ("H", "L"), so the same word means two unrelated things in one file. `XcalenderYear` is just the year. `arr` says nothing about holding employee IDs. `days123` is reused with different types and meanings in two blocks. In the method that checks for 28-day months, a local `DateTime dt` shadows the class-level `DataTable dt` field. Someone editing that method could easily assume they are touching the field.

I'll rename rather than restructure. The names I'm choosing:
- `month` and `year` in `Page_Load`
- `employee_ids` for the field
- `month_no` for the parsed month, in both places that compute it
- `holiday_days` for the holiday span
- `days_to_end` for the DATEDIFF string
- `first_day` for the parsed first-of-month date

The code also suggests merging the two month-formatting blocks into a helper, or replacing `ArrayList` with a typed list. I'm leaving both alone. Either would touch logic and types, not just names, and the request is for readability with no behaviour change. `IndexOf` on `ArrayList` compares with `Equals`, and the stored values come from `GetSqlValue(0)`. Changing the collection type could subtly alter that comparison, so it stays as is.

Each rename has to cover every use inside its scope. The `employee_ids` field appears in the read loop, the `foreach`, and three `IndexOf(value) == 0` checks: the per-day column add, the holiday loop, and the leave loop. Missing one would either fail to compile or, if another `arr` were somewhere in scope, silently change which employee triggers the column creation. I still need to search the rest of the class for any other reference to `arr` or to these locals. The attendance-mark `type` is probably a field or a separate local. It keeps its name, because only the `Page_Load` local that held the month is being renamed. `Month1`, `Year1`, `tem_month`, `tem_day` and `days` keep their names. The `Session` keys are untouched.

There are few edge cases because no expressions change. `month_no.ToString("00")` produces the same zero-padded month as before. `DaysInMonth(first_day.Year, first_day.Month)` gives the same count. `Convert.ToInt32(days_to_end) + 1` gives the same loop bound. After the rename, the 28-day check in the report method no longer shadows the `DataTable dt` field. Nothing in that method appears to read the field, so this should not alter results, but I'll confirm while editing.

A test should pin down that the generated monthly table is identical before and after for the same inputs. It should cover:
- a 28-day February, which hits the `days == 28` branch
- a month with a holiday spanning several days
- a leave running past month end, where the `month_day > days` break applies
- at least two employees, so the first-employee-only column creation via `IndexOf(value) == 0` is exercised

If the page has no automated harness, comparing the table contents by hand for those cases would do.